Moving between the saga map, levels and cinematics has no single owner. Today a scene change is just a fade-and-load through the HUD. Starting a level should spend a life and set the current level in game state. With no lives left, it should fail cleanly and stay on the map. Gameplay code and tests need one app-wide entry point for all of this.

Right now the App class exposes the Localizer, Heartbeat, SoundManager and GameState as static services. Nothing there owns navigation. Tests and callers reach for Hud.Instance.ChangeScenes with a scene name. That handles the fade and the input blocker, but it knows nothing about levels, lives or game state. I want a navigator interface that sits beside GameState as a static property on App, with a private setter. It gets constructed during startup right after GameStateProvider, so it can depend on game state already existing. The concrete ConstellationsSceneNavigator lives under impl.Proto.Constellations. Keeping the interface separate lets that prototype implementation be swapped later.

The test should pin down a few things. GoToLevel blocks input and stays on the map for the first step. It then lands on the level's scene with input unblocked, one fewer life, and App.GameState.Level set to that level. After GoToMap, with zero lives, a second GoToLevel stays on the map and leaves Level null. Across both attempts, LevelLoadStarted should fire exactly once and OnLevelLoadFailed exactly once.